The memory usage view has a misspelled public property, CanShowUage, and its getter uses vague local names (local, result) for the out parameters it gets back. Readers can easily misread what the reference-context check means. The spelling should be fixed and the names made to say what they hold, with behaviour unchanged. This is part of a wider naming cleanup in the memory tools.

CanShowUage gets the compile-or-reference context for CurrentApp from Common.Utilities.GetCompileOrRefContext. It returns false if there is no context. When the out flag is set, it also returns false if the context's IsUpToDate call fails. The flag is named local, but it gates an up-to-date check on a reference context, so the name suggests the opposite of what it probably means. I'm renaming it isRefContext. The second out value from IsUpToDate is never read; naming it modified says what I take it to be without adding a use. The property itself becomes CanShowUsage.

This is only a rename, so the logic and branch order stay as they are. The one caller in this file is the refresh path that starts the lengthy operation, and it has to switch to the new name. Any references elsewhere in the project, such as bindings or other views, still need a search, because a missed one in code would fail to compile and a missed binding by name would only fail at run time. No new test is needed. Existing behaviour with a null context, an out-of-date reference context, and the normal case should still pass.